When an inventory is loaded from saved data that has a per-slot game unit array, any slot whose entry in that array is empty comes back with no item. It should fall back to the scene-object lookup by id, as it already does when the array is absent, so those items are restored.

Right now the loading loop checks `slotsGameUnits` in two nested steps. If the array is non-null and the slot's entry is set, it instantiates the unit. It then briefly activates the connector's GameObject to send `onLoadedWholeGameUnit`, and puts back its previous active state. If the array is non-null but that slot's entry is null, `item` stays null, and the `else` branch that calls `SceneManager.Self.getRpgUnit(id)` never runs. The scene fallback only happens when the whole array is missing.

I'll merge the two checks into one condition, so a null entry in an existing array takes the same `else` path. The instantiate-and-notify behaviour for present entries stays the same. I still need to look at how `getRpgUnit` and the rest of that branch handle an id for a slot that is truly empty. A test should check both cases: a null entry with a valid id resolves through the scene lookup, and a filled entry is still instantiated and notified.